The Release field named Certificate is misleading. It does not hold a certificate. It holds a SHA-256 hash of the publisher certificate, and that hash is read only when the release's authenticode policy marks the publisher as required. Anyone reading the parsing code, the publisher check, or the tests can mistake it for a certificate or a subject name. The field's name should say plainly that it is a SHA-256 value, the same way Sha256 does for the payload.

Today the Release class carries an internal string field named Certificate. The parser fills it from the authenticode object, and the comment there says a certificate hash is read only when required is true and is otherwise left null. VerifyFile then hands it to PublisherTrust.Verify when PublisherRequired is set. The value is a hash, but the name suggests a certificate or a name, which hides what is being compared. I am renaming the field to CertificateSha256 so it pairs with the existing Sha256 field. I am not changing its type and not storing parsed bytes, because PublisherTrust.Verify already takes the string and the tests build it as a 64-character hex string. I am leaving the local variable certificate in the parser alone, since it stays local.

Because the field is internal, the test project also refers to it, so the PackageTests uses must change too: the null assertion for a release without a required publisher, the about helper that copies the hash, and the mismatch case that sets the field to sixty-four zeros. Those tests should still show that the field is null when required is false, and that a wrong hash gives the publisher mismatch message. The comment in the parser needs the new name as well. Any other references in the project still need a check.